The private enum that tracks the repeat-answer state of the delete confirmation is misspelled "RepeatSate". The typo is inside the delete-prompt logic in the SCFiler2.FileSystem namespace. It makes the code harder to read and harder to search, and it will spread if it is copied. The name should be spelled correctly everywhere it appears, and delete-confirmation behaviour must not change.

The class keeps a `state` field of the private enum `RepeatSate`, which has the values Normal, DeleteEvery and NotDeleteEvery. The delete decision switches on that state. In Normal it shows `IsDeleteDialog` with TopMost set. No returns false. AllYes sets DeleteEvery and returns true. AllNo sets NotDeleteEvery and returns false. Any other answer breaks out of the switch and reaches the final `return false`. In DeleteEvery it returns true without asking, and in NotDeleteEvery it returns false. The only problem is the misspelled type name, and I want a pure rename to `RepeatState`.

Since the enum is private, its references should all be inside this class: the declaration, the field type, and the case labels and assignments in the switch. I rename every one and touch nothing else. I still plan to search the project for "RepeatSate" in case the spelling shows up somewhere else, such as comments. Because the enum values and their order stay the same, the default value of `state` is still Normal. A simple rename is clearly better than adding an alias or keeping both names, because nothing outside the class can depend on a private type. A compile is the main check. If tests exist, they should confirm that AllYes makes later calls return true without a dialog, that AllNo makes them return false, and that an unknown answer never deletes.